The member module no longer builds because the shared helper class in Ufida.T.DR.Base lacks three calls its callers expect. They need an archive-field permission join, the list of accounts a scheduled member job should run for, and a way to look up a settle style's id from its code. Scheduled member jobs, such as automatic member upgrades, need the account list.

Today the helper class offers GetRowAuth, which returns an empty filter, and JoinOql, but nothing for a per-field archive join. It has no way to list accounts for scheduled work and no way to map a settle style code to its id. The new ScheduleServiceHepler.ExecuteList iterates GetDRScheduleAccount(classIdentList) and reads cAcc_Num from each row, so that name and column are fixed by the caller. I will match GetRowAuth for GetArchivesAuth and return "" so that every row stays visible. For accounts, the class-ident list could filter per account, but module classes are not kept per account here. I will ignore the list and select cAcc_Num from EAP_Account on the system data source where cState is 1 or 2.

GetSettleIDByCode queries AA_SettleStyle on the current session with a bound @code parameter. Convert.ToString turns a missing row's null into an empty string. Tests should check three things: one row per active account, a known code resolving to its id, and an unknown code giving "".